In the game scene play script, the two places that tell the server the player is leaving (the GUL extension request) build their parameters in a variable with the meaningless name `obj1`. Anyone reading the code has to work out what it holds. The variable should have a descriptive name that says it carries the leave parameters, with no change in behaviour.

In two places the script builds an SFSObject called `obj1`, puts "grv" as false, puts "ig" as true or false depending on `GlobalScript.isGuestLogin`, and sends it as the payload of a "GUL" ExtensionRequest through `SFox.Send`. One is in the extension-response handler, in a branch before the "GOHL" branch. The other is in the destroy path, just before the event listeners are removed and the connection state is checked. The name `obj1` says nothing about what the object is for. It also sits close to an `obj` in the "GOHL" branch, which makes the two easy to confuse. I'm renaming it to `leaveParams` in both places, since it holds the leave-game parameters.

I thought about pulling the duplicated block into a shared helper. I'm keeping this to a rename, though, so that nothing about when or how GUL is sent can move. Each variable is a local, so no other code depends on the name. The keys "grv" and "ig", their values, and the command name "GUL" all stay exactly as they are. A test, or a quick manual check, only needs to confirm that leaving a game still sends GUL with grv false and ig matching the guest flag, for both guest and registered logins.